In BulletHell's firing loop, the local variables for the spawned bullet are named vaguely (temp, bulletType), and the comment says the code "gets" the speed when it actually assigns it. Make this block clearer to read without changing how bullets fire.

When a delay timer reaches its delay, the loop plays the shot sound and instantiates the Bullet prefab at the emitter's position and rotation. It then fetches the Bullet component and, if the component exists and i is within Speeds.Count, assigns Speeds[i] to its Speed. The local named temp holds the spawned object, and bulletType holds a component instance, not a type, so both names mislead. The comment "Gets the bullet's speed" describes the opposite of the assignment that follows.

I'm renaming them to instance and script and changing the comment to "Sets". Behaviour stays the same: the same null check, the same bounds check against Speeds.Count, and the same assignment. Both locals live only inside this block, so nothing else needs updating. No new test is needed. Any existing check that a spawned bullet's speed matches Speeds[i] should still pass.